Today the main menu's mode select panel does nothing. Its event buttons and the training/olympic toggle are not wired, so the player cannot start a match from the menu. Picking an event should spend a stamina point and line up the player against server competitors. It should then load that event's scene. If the selected slot has no stamina, the pick should open the stamina popup and start nothing.

Right now menu_main's Start loads the saved characters into BaseGame.humanObj and dresses them for the menu. It then attaches cm_menucmd to "menu_cmd" and adds DelaySlotUpdater to itself. Nothing in the scene carries behaviour for "menu_modeSelect_panel", which is why the play control has nothing to call Set_Data_Init on. The new menu_modeSelect script does the work: it wires the buttons, handles the stamina check and requests the competitors. What remains is making sure it exists in the scene. Attaching it in menu_main's Start, next to cm_menucmd, follows the pattern already used here and keeps all scene setup in one place. The alternative is having the play control add the component lazily each time the panel opens. That risks duplicate components and spreads setup across scripts. I'll also extend the class summary so it lists the mode select.

Start uses GameObject.Find("menu_modeSelect_panel") with no null check, so the panel must be active when Start runs. The menu scene test harness therefore has to build this panel with its five event buttons and the mode toggle. Tests should pin down two paths. A pick with zero stamina opens the stamina popup and leaves the panel up. A pick with stamina reduces it by one, fills lines 1 to 3 with the server's competitors and loads the event's scene.